The embedded HTTP server class, CoalaHTTP, still refers to its command handler processor, error helper and OLE server settings through fully qualified names under an "Accountant.Kernel" prefix. The rest of the code base uses the CalneLia.Kernel namespaces, and the command handling types live under CalneLia.Kernel.Service.Http.Commands. The file also imports namespaces it does not use. These references should point at the CalneLia.Kernel types, and the unneeded imports should go, so the HTTP server builds cleanly alongside the rest of the kernel. Its behaviour must not change.

CoalaHTTP keeps a static command handler processor that callers set through RegisterCommandHandlerProcessor. It starts a TcpListener on 127.0.0.1, using the port from serveurOLECoalaClass._DefaultPortHTTP(), or 0 when that value is int.MinValue. Failures go to ErrorHelper.SignalerErreurGrave, and exceptions raised while handling a request go to SignalerException after a Message500 response is built. Every one of these references is written out in full under "Accountant.Kernel…". The command interfaces sit in CalneLia.Kernel.Service.Http.Commands, and one other file in Sage.Expert.Kernel.Service.Http imports CalneLia.Kernel.Service.Http.Commands. So the "Accountant" prefix is probably stale and does not line up with where these types live now.

The smallest fix is to swap the prefix to CalneLia.Kernel in each of those places and keep the names fully qualified. I could instead add using directives and shorten the names. But the class lives in Sage.Expert.Kernel.Service.Http, and short names like ErrorHelper or CommandHandlerProcessor could clash with or hide other types. Keeping the full names avoids new ambiguity and makes the edit easy to review. From inside Sage.Expert.Kernel.Service.Http, a name that starts with CalneLia resolves from the global namespace. That holds unless some nested namespace or type named CalneLia shadows it, which is worth a quick check.

I also want to drop the CalneLia.Compliance.DocumentSigning and CalneLia.Kernel.Core.Services imports. I expect nothing in this partial file uses them, and a build will confirm it. Other files, including other partial parts of this HTTP server, get the same trimming of unused usings. I need to check that each partial part still imports what its own code needs, because usings do not carry across partial files. I will leave the port expression as it is, including the double call to _DefaultPortHTTP(). The same goes for the Expect100Continue handling and the catch blocks, because the goal is no change in behaviour.

The main check is that the project compiles with these references resolved. A test should pin the following. A processor passed to RegisterCommandHandlerProcessor is the one used for incoming commands. The listener binds to 127.0.0.1 and falls back to port 0 when the configured default is int.MinValue. An exception thrown while handling a request still produces the 500 response and is still reported through SignalerException.